The total pump power on a subsea manifold's multiphase pump is far too large. For a new oil satellite of about 3115 bbl/d at the default 20 psi differential, the form shows hundreds of kilowatts. A pump doing that work should need about 1 kW. This figure feeds power and cost estimates for new offshore projects, so it needs to be right. The power should be the liquid flow times the pump differential, divided by efficiency and the usual allowance, in proper units. A test should pin that value, and the code comment should describe the calculation correctly.

CalculateTotalPumpPower reads the liquid flow in thousand barrels per day and converts it to cubic metres per day. It reads the pump differential in psi, multiplies the two, divides by 36 and by the pump efficiency, and applies the two legacy factors, 1.1 and 1.15. The result is stored as kilowatts. Its own comment says the equation gives MW, and the variable is called shaftPower_MW. The divisor 36 belongs to the hydraulic power rule: kW equals m3/h times bar over 36. Feeding it m3/d and psi inflates the result by about 24 from the time unit and about 14.5 from the pressure unit. For the test manifold that is roughly 495 m3/d times 20 psi over 36, times 1.265, which is around 350 kW instead of about 1 kW.

I keep the formula and its constants and fix the inputs. The flow is converted to Liquid_volume_flow_Cubic_metres_per_hour, and the differential is read as Pressure_change_bar. With those inputs the /36 rule yields kW directly, so the existing Parse into Mechanical_power_Kilowatts becomes correct. Another option is to keep the current inputs and fold a correction constant into the divisor. I reject that because it hides the textbook relation behind a magic number. I also rename the variables to shaftPower_kW and the others so the units in their names are honest. I rewrite the worked example in the comment as 100 m3/h, 20 bar and efficiency 0.5, giving about 140.6 kW.

The behaviour with zero efficiency stays as it is: double division still gives infinity rather than an exception. The gas volume fraction still only selects the efficiency. Anything downstream that consumes TotalPumpPower will see values drop by orders of magnitude. Those consumers probably deserve a look, but their logic is outside this fix.

For the test, I move the existing manifold setup in MultiphasePumpTests into a private helper, PumpOfANewManifold. The current pump-count test and a new power test can then share it. The new test takes the pump at the default 20 psi with roughly 3115 bbl/d, which is 20.6 m3/h. It expects 20.6 times 1.38 over 36, about 0.79 kW, times 1.265, about 1.0 kW. The efficiency in the data is 1 here. The assertion compares to one decimal place, which is tight enough to catch any unit mix-up of the old kind.